Tidy up readability in the device-status form code. The parser that handles the reply to the "@a" command keeps its split results in an array called `temp`, and the firmware check stores its parsed version in `doubleTemp`. Both names say nothing about what they hold, and "temp" reads like temperature in a file that also handles voltages. Several places also call `.ToString()` on values that are already strings. The code should read clearly so future maintainers can follow the parsing, and its behaviour must stay exactly the same: same labels set, same firmware threshold, same manual path.

When "@a" succeeds within 30000 ms, the reply `res` is split on spaces and each piece is examined in a loop. The first piece, if it is longer than 3 characters, is split on '-' into model, firmware, PCB and serial labels. A piece longer than 2 characters that starts with "I:" fills the input-voltage label. One that starts with "S:" fills the GPS satellite label. There is also a "B:" branch that splits but then does nothing with the result. The array holding these pieces is named `temp`, which tells nothing about its contents. Further down, the firmware version parsed with the invariant culture and compared against 2.6 sits in `doubleTemp`. Both are plain naming problems, not logic faults.

I am renaming `temp` to `tokens`, since that is what the space-split produces, and `doubleTemp` to `version`, since it is compared to a firmware version. I am also dropping `.ToString()` from `allData[1]`, `allData[2]` and `allData[3]`, which are already strings from `Split`, and from `Application.StartupPath`, which is a string property too. Removing those calls does not change any value. Each name is local to its method, but I still need to confirm that `tokens` and `version` don't shadow a field or another local in the same scopes. If one did, the compiler would either report a clash or quietly bind to the local.

There are other things I could fix here: the repeated `Length > 2` checks could merge into a single branch on the prefix, `StartsWith` could replace `Substring(0, 2)`, and the empty "B:" branch could be removed. I am holding back on all of them. Merging branches or deleting the "B:" block reshapes the code and invites arguments about intent. The point of this pass is names and noise only, so it should be reviewable at a glance.

The edge cases stay exactly as they are. A first token of 3 characters or fewer still leaves the identity labels untouched. A first token with fewer than three '-' separators still indexes past the end of `allData` and throws, just as it did before. The firmware string still has its first 't' removed before conversion. I am keeping this renaming honest by not fixing those behaviours here.

No other file needs changes, because everything touched is local. A test, if this form logic can be exercised, should fix the current behaviour: a reply like "ABC-1-2-3 I:12.3-x S:7 OK" should give model "ABC", firmware "1", PCB "2", serial "3", input voltage "12.3" and satellites "7". A short first token should leave the labels as they were. A firmware string that converts to below 2.6 should still trigger the update prompt, and one that converts to 2.6 or above should not.